The field that remembers which comment topic was last shown is named `pre_commend_id`, which is a misspelling of "comment". The same misspelling appears in every Earth screen script, including this Osacole one, Home, Lib, HQ, Cloud and Calture. The name should read correctly everywhere so the code is easier to search and understand. Comment cycling must behave exactly as it does today.

In this script, `pre_commend_id` starts at 999, meaning no topic has been shown yet. `setComment` compares it with the requested `comment_id`. If they match, it advances `talk_no_1` and wraps to 0 once the value reaches the topic's line count. Otherwise it resets to line 0 and stores the new id. `NextComment` does the same with the topic fixed to 1. The field name is the only problem. Nothing is wrong with the logic, and the summary comment already describes the 999 sentinel in plain words.

I am doing a plain rename to `pre_comment_id`. I'm not taking the chance to merge the nearly identical `setComment` and `NextComment` bodies. Keeping this a rename keeps the review trivial and avoids any change in behaviour. The sibling Earth scripts carry the same private field, sometimes also assigned inside their `dispComment`, and the HQ doc comment mentions the name, so all of those get the identical rename. The field is private, so nothing outside each class should reference it, though a project-wide search for the old spelling is worth doing. A quick check should confirm that repeated taps on one topic still step through its lines and wrap, and that switching topics restarts at line 0.